Several test files repeat the same inline cleanup after firefly tests, and duplicate helpers for checking controller patches and restarting the controller. Each test should run from a clean state without copied-and-pasted teardown, so a change to cleanup only needs making once.

Right now the firefly test's finally block does everything inline. It finds every Fireflies object, destroys its game object, and resets the private static `nextUse` to 0f through AccessTools so the cooldown doesn't leak into the next test. The later test that waits `60 * 19` frames and asserts no Fireflies remain has the identical line. I'm pulling this into a private static `ClearFireflies` method and calling it from both finally blocks. That second call is unqualified, so it has to resolve to this helper, which probably means both tests live in the same (partial) test class. I'll confirm that before building. Destroy is deferred in Unity, so this keeps the existing behaviour rather than tightening it.

For the controller helpers, the two copies of `Patched(MethodBase)` and `Restart()` in separate test classes don't share a class. So I'm moving them onto `World` as public `ControllerPatched` and `RestartController`. `World` then needs `System.Reflection`, `HarmonyLib` and `RENLELIO.Controller` imports. The `Type`/string `Patched` overload becomes a thin wrapper over the shared check.

Nothing functional changes. The existing tests still need to pass, including the ones that restart the controller in their finally blocks.